The toolbar control's imports no longer match how the rest of the Liquid controls are written. Graphics types such as Image and Font are now reached through a Sprockets type rather than a namespace. The file also carries unused imports and spells object parameters as System.Object. It should build and read the same way as the neighbouring controls.

Right now the toolbar file imports BrivoZo.Liquid.Compiler, BrivoZo.Sprockets.Forms and BrivoZo.Sprockets.Graphics as namespaces. Elsewhere, RenderEngine now refers to Graphics.GLTexture, so Graphics is probably a type with nested members rather than a namespace, and a plain using no longer brings Image and Font into scope. I plan to switch that import to using static BrivoZo.Sprockets.Graphics so the bare Image and Font names in the item record keep resolving without being qualified at every use. The Compiler and Forms imports look unused here; I still need to confirm that nothing else in the file depends on them before I drop them.

The System.Object spelling in AddButton, onClicked and the FirstResponder field was probably there to avoid a clash with an Object from one of those imports. With them gone, plain Object under using System is enough, and it matches the onKeyDown override in TextField. I have to make sure the onClicked override still matches the base signature. A build of the whole project is the real check: every name in this file must resolve, and AddButton and onClicked must keep the same behaviour.